When a date field fails to parse and the mapping is allowed to ignore the failure, a configured TimeZoneDifference is still applied to the empty default date. A negative shift can then break the mapping. The property should simply stay at its default.

In the mapping loop, the time-zone shift runs whenever the mapping config is a DateTimeMappingConfig and parameters[1] is a DateTime. After a parse call, that out slot holds a DateTime even when parsing failed: it is probably default(DateTime), meaning DateTime.MinValue. So a failure that the mapper is told to ignore still goes through the shift. With TimeZoneDifference = -1, shifting MinValue back an hour most likely throws ArgumentOutOfRangeException. With a positive difference, the property gets a meaningless value just after MinValue instead of staying untouched.

result1 already holds the parse outcome, so I gate the shift on result1 being true. That is narrower than checking parameters[1] against default, which would wrongly skip a value that really parsed to MinValue. The rest of the shift logic and the UTC conversion stay as they are. I also extend the comment to say that only parsed values get shifted. The test maps a non-date field such as Discount onto Invoice.Date with TimeZoneDifference -1. It should check that mapping does not throw and that Date stays default.